Launching the game a second time from the host inside the same process does not behave like a fresh start. Static state left over from the previous session (counters, caches, singletons, flags) carries into the new run, so later launches differ from the first. Each launch should begin with the game's static fields back at their initial values, as a new process would.

Right now Host.Load enables logging, builds the scene through SceneBuilder.Build, then calls Engine.Load and Engine.Frame. Nothing clears the game's statics, so whatever the last session left in static fields of the game assembly is still there on the next Load. Hunting down each offending field by hand would be fragile. Instead, on the first Load I walk every non-generic type in the assembly containing GameManager, force its static constructor with RuntimeHelpers.RunClassConstructor, and snapshot each static field's value. On later loads I write those values back. Literal and readonly fields are skipped, since consts can't be set and readonly ones aren't meant to change.

The snapshot is shallow. A static that holds a reference to a mutable object gets the same object back, not a fresh one, so a list mutated in place stays mutated. That is a limit I should keep in mind. The snapshot also has to be taken before the scene is built, so the reset goes first in Load. A test should launch, change a static, launch again, and check that the static is back to its initial value.